The batter cheat's saved hit-position data doesn't survive a round trip on machines whose locale writes decimals with a comma, as many European locales do. A value like 1.5 is written as "1,5", and on reload the comma-separated line splits into the wrong number of fields, so the values are misread or the load fails. The saved file should always use one fixed numeric format, so that whatever one machine writes, any other machine can read back. Existing files written on dot-decimal machines should keep loading as they do today.

The save routine builds a ten-element string array for each entry in the hit-position dictionary. It holds the key, the three components of hitPos, LHValue, LRValue, hitForce, a "1"/"0" flag for hitSlice, sliceAngle and slicePoint. It joins them with commas and writes one line per entry. The load routine splits each line on ',' and calls float.Parse on the numeric fields and int.Parse on the slice flag. Every float conversion uses the parameterless ToString and float.Parse, so both follow the current thread culture. There is even a comment in the save code that already notes the comma-decimal hazard.

On a machine with a comma as the decimal separator, each fractional float becomes something like "0,25". That adds an extra comma, so the split produces more than ten pieces and every later index shifts. The result is wrong values, a FormatException, or an int.Parse failure on what should be the slice flag. Even when the split happens to line up, the format depends on the writer's locale and the reader's locale. A file moved between machines with different settings would then be parsed against the wrong separators.

I'll pass CultureInfo.InvariantCulture to every float ToString and every float.Parse in both routines. Another idea would be to switch the field delimiter to something like a tab or semicolon. That would leave the numbers locale-dependent and break existing files, so it only hides the symptom. Invariant culture pins the decimal point to '.' with no grouping separator, which is exactly what dot-locale machines already produce. Files saved before this on such machines therefore still load. The stale comment explaining the hazard goes away once the hazard is gone. The hitSlice field is written as a literal "1"/"0" and read with int.Parse. I'll leave that alone; it's a plain digit and doesn't need culture handling.

Files that were written earlier on comma-locale machines are probably already malformed. Those can't be recovered by this fix, and I won't try to guess at them. Float formatting of very large or very small values may produce exponent notation. Invariant parsing with the default float styles should accept that back, but round-trip precision is whatever ToString gives by default. That is unchanged from today.

The test should set the current culture to a comma-decimal culture such as de-DE. It should save entries with fractional values in every numeric field, then reload. Each line should contain exactly ten fields with '.' decimals, and every reloaded value should equal the original. A second check should load a file produced under invariant formatting while in a comma culture. It should also confirm that the key and the slice flag come back intact.